Config fetch tests can't tell internal storage and external storage apart, because the test platform always reports the external storage path as the internal one. We need tests to point external storage at a separate directory. Only then can they check that fetched manifest files are staged and moved to the right place.

Today the test platform's ExternalStoragePath is a read-only property that just returns InternalStoragePath. OldExternalStoragePath and MDMPath do the same. Any code that writes to external storage and then reads from internal storage therefore lands in the same folder. A test can't show whether files went to the right location, or whether stale files in external storage were dealt with. The new config tests need to give FetchConfig a separate external directory, such as an "external" subfolder under the temp internal path.

I'll make ExternalStoragePath a settable auto-property and set it to InternalStoragePath in the constructor, right after the temp directory is created. Existing tests then behave exactly as before unless they override it. I'm deliberately leaving OldExternalStoragePath and MDMPath tied to internal storage. Tests should pin down that fetched files end up in the overridden external directory and that the staging folder under internal storage is handled correctly. They should also check that the reloaded host profiles reflect the newly fetched host_profiles.xml.